Quantities and prices in the combo pack edit dialog come out wrong on machines whose regional settings use '.' as a thousands separator, such as German. Typing 1.5 is read as 15. Quantity and price cells should read a '.' as the decimal point whatever the Windows locale is, so that combo pack contents and prices are saved as typed.

ParseQty first converts the cell value to text and strips every ',' from it. It then tries decimal.TryParse with NumberStyles.Any in CultureInfo.CurrentCulture and only falls back to InvariantCulture when that fails. In a culture whose group separator is '.', "1.5" is accepted by the current-culture parse as a grouped number, so it yields 15 and the invariant attempt never runs. The price cell handler has the same current-then-invariant order, so it probably misreads "12.50" the same way. The fix is to try InvariantCulture first and keep CurrentCulture only as the fallback, in both places. Because ParseQty already removes commas, the invariant parse sees plain digits with an optional '.', which is the input we want to support. The current-culture fallback still catches text the invariant parse rejects, such as a local currency symbol.

One edge case stays as it is. In ParseQty, a value like "1,5" has its comma stripped before either parse runs, so it still becomes 15. I am not changing that here. Tests should run under de-DE and check that "1.5" gives 1.5 and "1,234.5" gives 1234.5 in ParseQty, and that a price of "12.50" is stored as 12.50. Invalid price text should still reset the cell to the product's price.